The irregular-verbs list recycles a fixed set of row objects as the user scrolls. It works for small steps down, but after scrolling back up, or after a fast jump through the list, rows show the wrong verb for their position. A row can say one index in its name and text while sitting one row off, and a quick fling upward does not refresh the rows at all. Every row in view should sit at its own slot and show its own verb, whatever the mix of small steps, jumps and direction changes.

Right now the big-jump rebuild sets each row's name and text from Infinite[downCounter + i] but places it at Vector2.down * (downCounter + i - 1) * entryHeight. The label and the slot disagree by one row, which fits the symptom exactly. The counters set after the rebuild carry the same kind of offset: downCounter gains numberOfRowsNeeded - 2, upCounter becomes downCounter - numberOfRowsNeeded + 3, and highThresshold is (upCounter - 1) * entryHeight. So even a rebuild that looked right would hand single-row recycling a window that is shifted, and the next small step brings in the wrong row.

In the upward path the test for a small step is ContainerRect.anchoredPosition.y - lastYposition < 200. Going up, y drops, so that value is negative and always under 200, and a big jump up is treated as a small step instead of reaching the rebuild in the else branch. I want lastYposition - y < 200, which mirrors the downward case. The trigger for recycling one row upward, y < highThresshold + entryHeight, fires a row early. It should be y < highThresshold - entryHeight.

I am fixing the conventions in place rather than adding a rebuild after every frame, because the code already keeps rebuild and single-row recycling as two paths that share counters. I will put each row at downCounter + i so slot, name and text agree. Then downCounter becomes the index of the last row, by adding numberOfRowsNeeded - 1. That probably assumes RowsUsed.Count equals numberOfRowsNeeded, which I should check. upCounter becomes the first row's index, and highThresshold becomes (upCounter + 1) * entryHeight. lowThresshold keeps its formula on top of that. Both rebuild blocks, the downward and the upward, need the same edit. The field start value of upCounter also has to fit this convention, so I am setting it to -1 rather than the default 0. I still need to read how the single-step up code reads upCounter to confirm that value, and to check the scroll-down threshold code.

The test should scroll the list in 70-unit steps down and back up past the top, then jump 700 down, take small steps both ways, and jump 700 back up. After each frame it should check every index k whose slot is in view: some row in RowsUsed sits at y = -100k and shows "inf" + k. It should also confirm that nothing logs an exception.